The K3 issue-list (投料单) model does not line up with the form or with the stored data. It keeps its own bill number, date, biller and checker fields alongside the base bill's, and it holds workshop, material type and quantities as strings. Saving and loading should fill and read one consistent set of typed fields.

ClsSc_PPBom_K3Main derives from ClsXt_BaseBillMain but also declares its own FBillNo, FDate, FBillerID, FCheckerID and FCheckDate. The form's save path already writes HBillNo and HDate, while the load path reads the F-fields, so the bill number and date written on save are not the ones shown on reload. FWorkShop is a string even though it holds a department ID. In the sub-entry, FMaterielType, FAuxQtyMust, FAuxQtyPick and FAuxQtySupply are strings, so the form cannot fill them from ClsPub.isLong or isDoule like the other columns. The change bill's update statement also binds FMaterielType, FAuxQtyPick and FAuxQtyMust as parameters, and those should arrive as numbers.

I will remove the duplicate header fields so the base bill's HBillNo, HDate, HMaker, HChecker and HCheckDate are the only ones. I will make FWorkShop and FMaterielType long and the three quantities double. This matches ClsSc_PPBomChange_K3, which gets the same treatment. Loading then reads the H-fields, and the checker and check date come through as text without ToString. Anything else that reads the removed F-fields or expects strings still needs a look. A test should save a bill with a workshop, a material type and the quantities, reload it, and check that the bill number, date and numeric values come back unchanged.